In House 1, a calf in the portal should not be able to take anything with its hands. Once it is dragged out of the portal, its hands should work again. Right now the hand state seems to be the opposite of what the portal wants. That lets a calf in the portal take items, and it blocks a calf that has been taken out.

The code that toggles the animal drop areas applies the `on` flag backwards. When `DropItemArea` matches the area type, it calls `ToggleArea` with InActive for `on=true` and Active for `on=false`, and a comment even points out the inversion. The subscription handling right after it keys off `on` directly. So the area state and the subscription disagree, and the portal's intent to disable hands shows up inverted. I'm making `on=true` mean Active and `on=false` mean InActive, and rewriting the comment to match. Every caller that relied on the inversion probably needs checking so they pass the flag they actually mean.

For the test, I'll use the House 1 setup. First it asserts that the calf's `RightHandArea` is InActive while the calf sits in the portal. Then it drags the calf from the touch position to the slot drop position. After the drag it asserts that the `CalfPortal` attach area no longer holds the calf and that the hand area is Active again. That covers both directions of the flag.